The comments in the test UI helper module are misleading. The Forms property's summary says it returns the default form instances "of this thread", but they belong to the UI thread. The reset of Module1's fields before each run also has no explanation. Future readers need accurate comments.

The Forms property in Ui hands back Global.WindowsApplication1.My.MyProject.Forms, and its summary says these are the default instances "of this thread". My.Forms default instances are per thread, and the tests reach them from a separate UI thread that StartUiThread starts when invoker is Nothing. So "this thread" reads as the caller's thread, and that is wrong. Naming the UI thread is the accurate wording. The behaviour stays the same; only the doc comment changes.

In the setup routine, after Messages.Clear(), clgeshu, blmrcz and blmrczxh are set to 0, 0 and -1 without any comment, and the reason is not obvious. These are probably module-level fields in Module1 that persist across runs while the forms are recreated. I'll add a short comment saying the reset gives them the values a fresh start has. I won't touch the assignments, so no test change is needed.